When no date is passed to the form-diagnosis lookup (DateTime.MinValue), it should behave as if today's date were given, so the current quarter applies throughout. Today the substitution happens inside the row loop, and only once a row gets past the accountable-only filter. Any code that reads the date before that point still sees MinValue. The date should be settled once, before any rows are processed.

The method already passes DateTime.Today to sp_GetFormDiagnoses when the date is MinValue, but that is a local decision in the parameter expression. The date variable itself is only replaced inside the row loop, right before the quarter filter. That happens after the onlyAccountable check, which can `continue` first. So the value of `date` depends on where in the loop body you look and on whether any row has reached that point yet. Anything earlier in the loop, or after the reader if no row ever gets there, still sees MinValue. I need to check how `date` is used elsewhere in the method, but the current order is fragile either way.

I will move the MinValue check to the top of the method, right after the list is created. The stored-procedure parameter can then take `date` directly, and the in-loop assignment and its comment go away. One resolution point means the procedure, the quarter filter and everything else agree on the same date. Resolving before the query also keeps the query and the in-memory filter on the same "today", which avoids a mismatch if the query runs just before midnight. A test should call the method with MinValue and onlyAccountable set, where the first rows are non-accountable. It should assert that the result matches calling it with DateTime.Today explicitly.